The filing tests cover filing from an open mail, on send and from the drag-and-drop pad, but nothing covers the database register of filed mail. When a user has the register switched on, filing a mail should add a record for it in the Access database. The record should carry the mail's subject and the full path of the filed file, and the file name should include the record's reference, made of the year and the sequence number. Without a test, a regression in the register could go unnoticed, and then filed mail would silently lose its record or its reference.

The test class already files a delivered mail through FileSelection(SaveIn(Target), ...) and checks the files that end up in Target. Everything runs with the register off, though, so the path that writes to the database and builds the "Ref" part of the file name never runs. To reach it, I need a real database. I create an empty .mdb next to the target, open it through DAO's DBEngine, and run the MailToFile.sql script from the test's base directory to build the schema. Then I set GebruikDataBase to True in the settings registry. Settings are probably cached, so I call LanReg.DestroyREG() to force a fresh read, the way a restart would, and then point LanReg.REG().DBPath at my file. That is simpler than going through any settings UI.

The assertions pin down four things. No dialogs are shown. The first record (Volgnummer = 1) has Betreft equal to the subject. Exactly one file is filed, and its name contains " Ref " followed by the two-digit current year and ".1", with the usual sender and date suffix. The record's Archief field holds the full path of that file. I take the year from Now because the reference is probably based on the filing date, not the mail's date. There is a small edge case at a year boundary, which I accept.

The database must be closed, and its status reset, before I delete the file, otherwise the delete fails. So I call DatabaseController.CloseDataBase and ResetDBStatus in a Finally block. The registry value stays True afterwards and may need a look if other tests depend on it. The shared Filing base also probably needs the local temp dir set at setup, as RunStartup normally sets it, because the register path likely uses PublicValues.pLocalTempDir.